Two editor bugs need fixing. Choosing a colour with the colour toolbar button inserts a malformed hex code whenever a red, green or blue component is below 16: pure red comes out as "#FF00" instead of "#FF0000". Also, when a template is opened in a new editor window, its Vars menu lists the variables of whichever template was parsed last, not the page being edited. Inserted colours should always be six-digit codes, and each editor's Vars menu should list its own template's variables. Both problems produce wrong markup or mislead whoever is editing.

In the colour handler, the string is built as "#" followed by Hex(CShort(c.R)), Hex(CShort(c.G)) and Hex(CShort(c.B)). Hex does not pad, so any component under 16 becomes a single digit and zero becomes "0". Pure red therefore gives "#FF00", which is not a valid HTML colour. The fix is to format each byte with ToString("X2"), which always gives two uppercase digits. That matches the existing uppercase output and removes the pointless CShort conversion.

The Vars problem comes from the ListView double-click handler in the main form. It checks colEditing for the template path and either shows the existing editor or creates one and calls LoadFile. Only after that does it call cGen.ParseTemplateFile(s, True). A new editor probably builds its tssVars menu while loading, from whatever the generator last parsed, so it shows the previous template's variables. I will move the parse call ahead of the colEditing check so it runs before a new editor is built. It still runs on both paths, as it does now. The alternative is to rebuild the menu after the parse, but that would add a refresh step to the editor for no gain. Parsing first is a one-line move, so I will add a short comment saying the order matters.

The existing EditorTests hide both bugs. The colour test only checks that the text contains "<b><font color = '#" and "'>word</font></b>", so any hex string passes. OpenEditor also opens a single template and reads colEditing(1), so the Vars menu never has another template's variables to show by mistake. I will give OpenEditor's callers a second template, b, holding only [var other=1]. I will also split the select, double-click and "take the newest editor" steps into a small helper that returns colEditing(colEditing.Count), so the test can open b after a is already open. After opening b, its Vars menu should contain exactly one item, "other".

For the colour, I will set ed.ColorDialog1.Color to Red before clicking the button with the "OK" answer. Then the test can assert the exact text "<b><font color = '#FF0000'>word</font></b>". That case covers both the zero-padding of the green and blue bytes and the uppercase hex.

OpenEditor currently clicks cmdGenAll before editing, which means the whole project is generated before the editor opens. I would rather the test start as a user does, before any Generate, so I will drop that click and set WebSiteUrl to Nothing. With $PAGEURL added to template a, the test will check that a.html reads "Hword a.html" as soon as the editor opens, because opening runs the parse with output. If that assertion fails with no site URL set, the $PAGEURL substitution probably needs a closer look. I will also assert that the rich text box accepts drops, since the drag-drop part of the test depends on it.

The save assertion has to change as well. With b's editor still open, colEditing is no longer empty after a saves. The test should instead check that a's template path, joined from cPaths.GetTemplatePath and "a.template", is no longer in colEditing. The existing checks stay: the editor is hidden and the saved file matches the editor text.